The dashboard has no single way to collect the consultations that its lists and counts need. These are the consultations on referrals of the sites the dashboard shows, created within the chosen date range, and written by the author picked in the specialist filter. The pick can be "Anyone", a specific person, or me when the filter is hidden. Without one shared query, the consultation views can drift apart from the referral lists.

The page already scopes its other lists by site through CDM.GetSitesToUse, which returns the "siteid" site when the user may see it and otherwise every site the user can reach. It reads the date range from txtDateFilterStart and txtDateFilterEnd using the format in hfDateFormat. I want consultations to follow the same rules, so I'm adding one private GetConsultations(scope, loadingAll) helper and not repeating the filtering at each caller. It keeps consultations whose document has a referral and whose patient's site is in the site list. An unparsable start becomes DateTime.MinValue. An unparsable end becomes MaxValue less a day, because I then move the end to the next midnight and compare with < so the whole end day counts. Without that step back, adding the day would overflow.

The author rule is the subtle part. When divSpecialistFilter is hidden, the author is always the current user. When it is visible, either loadingAll or a selected index of 0 or below ("Anyone") means any author. Otherwise I parse the selected value as the user ID. Callers still need checking to see which of them pass loadingAll. Tests should pin down the inclusive end day, blank dates, the hidden-filter case limiting results to me, and the site restriction.